The service pages for export, CSV, mail and subscription delivery need tests that run against real multi-sheet reports. Today the test helpers cannot give a saved report several Analyzer sheets, and they cannot add a MultiView that cycles through sheets skipped by "export all". They also cannot set the letter-paper export options. Without these helpers we cannot check that exports and mails pick the right sheets and honour the report's stored paper settings.

The test helper class has methods that adjust configuration, such as setting SL and TotalConcurrentNumber, but nothing that reshapes a saved report. I want one static helper that loads a report by id and appends sheets. Each sheet comes in as a "name|partId|hierarchy" string. Each new sheet gets the next id after the highest existing one and holds one Analyzer on the Sales cube of the "Sales DB" catalog of data source 30, with the given row hierarchy and the Sales Amount measure. I encode each sheet as a pipe-separated string rather than using a new type, which keeps test call sites short.

When multiView is set, the new sheets are marked SkipFromExportAll. The helper switches back to sheet 0 and adds a MultiView whose VisibleSheets are the new ids, which matches how ReportMail.Html filters sheets when ExportSheetId is -1. When letterPaper is set, it stores ExportOptions with PdfPaper "letter" and PdfLayout 1 on the container, then calls report.Update. Two edge cases matter. Sheet ids must not collide with existing ones, which is why I take Max plus one. The MultiView has to land on the first sheet, so the helper switches back to sheet 0 before adding it. Tests should pin down which sheets appear in an all-sheets export or mail, and that the stored paper options reach the PDF.